The DuckDB initializer's ExecuteScalar is supposed to reject empty results, but a query returning a row whose first cell is SQL NULL slips through as DBNull instead of raising the error. The created commands are also never disposed. Both NULL cases should be rejected consistently, and the commands should be released.

Right now ExecuteNonQuery and ExecuteScalar each create a command from the connection and never dispose it, so provider resources linger until finalization. ExecuteScalar only checks for null with a null-coalescing throw. ADO.NET's ExecuteScalar returns null when there is no row, but DBNull.Value when the first cell is SQL NULL. That means the "callers never receive null" promise in the comment is broken for the second case: DBNull leaks out and probably fails later in some cast far from the query. I'll check the result with a pattern for either null or DBNull and throw the existing exception message. I'm keeping the misspelled "DuckkDB" text for now because something may match on it. I'll declare both commands with using declarations so they are disposed at the end of the method.

A test should pin down three cases. A query that returns no row, such as one with a false WHERE clause, should throw. SELECT NULL should also throw. A normal scalar should still come back as its value. Callers that might have relied on getting DBNull back still need a look.